The example scenes the tests play through do not behave like the game in three places. Moving the scope speed slider, in the main menu's config window or in the in-level settings window, changes nothing. The download window starts with its download, error, no-connection and abort panels all visible at once. The in-level settings, victory and lose windows hang under the GUI root rather than under the mission manager. The rule tests for in-level settings and for downloads need these scenes to match the game, or they end up checking the wrong thing.

Right now the builder adds a UISlider named ScopeSpeedSlider to the config window and to the in-level settings window, and gives each a BoxCollider so it can be dragged. Nothing is listening to it, though. Its onChange list stays empty, so a drag moves the thumb and nothing else happens. The window scripts probably have an OnScopeSpeedChanged handler that the game's prefab wires up in the inspector. Since this scene is built in code, I have to add that link myself. I'll put an EventDelegate on the slider's onChange that points at the owning window: config for the menu slider and settings for the in-level one. I'll check that both SettingsWindowGui and the config script really have a method with that exact name, because EventDelegate looks methods up by string.

The download window has the same kind of gap. After Fill(download), every container exists and is active. The game's prefab probably starts them all hidden and lets DownloadRegionWindow switch on the one the current state needs. So I'll set DownloadContainer, ErrorContainer, NoConnectionContainer and AbortDownloadContainer to inactive right after the fill. One loop over the four is enough. Leaving them active would make "show" list panels the player never sees, and a test of the failure messages could pass while the wrong panel is showing.

For the in-level windows, Window<SettingsWindowGui>, Window<VictoryScreenGui> and Window<LoseScreenGui> are currently created under gui. I'll parent them under manager.transform instead. I'm guessing the mission manager, or something in the GUI layer, acts on these windows through their place in the hierarchy, for example when it disables its children or finds them while a level loads. That still needs a look before I'm sure it's the only reason. StarsAdded stays under gui, since nothing here points to it needing to move. The alternative would be to change the manager so it searches more widely, but the builder is meant to copy the game's layout, not change game code to fit the builder. Moving the parent is the smaller and more honest fix.

I also need to check the edge cases. Only the parent passed to Window changes for settings, victory and lose. Their children are still attached through settings.transform, victory.transform and lose.transform, so everything inside them moves along with them. OnDone on the TweenAlpha still targets the window component, so moving it doesn't affect that. For the download panels, I need to make sure none of the four is null after Fill. Otherwise SetActive will throw while the scene is being built.

The tests should cover each of these. Dragging the in-level settings slider should change the stored scope speed, and the same should hold for the menu config slider. A failed download, both offline and for the built-in first area, should show only the error or no-connection panel and none of the others. Opening and closing settings during a level, and then reaching victory or loss, should still show the right window. The InLevel helper now turns music and sound on and takes a loaded hook, which should make the settings toggles easy to check from a known starting state.